Every section property on this settings class repeats the same two steps in its setter: swap the new object into the internal list of sections, then store it in the backing field. There are about eighteen of these, all copied by hand, so adding a section or fixing one setter means touching many near-identical lines, and a slip there would leave the list that Write and Clear rely on out of step with the properties. I want that swap to live in one place, with every setter behaving exactly as it does today.

Right now each property setter, from Basic through TransitPriority, does the same thing inline: it finds the current section object in vList with IndexOf, overwrites that slot with the incoming value, and then assigns the value to its own backing field (basic, advanced, coord, detect, and so on). vList is what Write and Clear walk, so the whole point of these two statements is to keep the list and the fields pointing at the same objects. Basic and Sequence do a bit more afterwards: Basic also sets seq.Basic and pushes the value into every VarsPattern in vList, and Sequence pushes itself into every VarsPattern.

Nothing is broken at runtime. The problem is the repetition. The list and field update is spelled out roughly eighteen times, each with its own field name typed twice, which makes it easy to swap the wrong field into the list or forget the list update when a new section is added. I want one private helper that does the list swap and hands the value back, so each setter becomes a single assignment of the field from that helper's result.

I'm making it generic over the section type, constrained to Vars, so it returns the same concrete type as the field and needs no casts at the call sites. I considered a by-ref form that writes the field itself, which would also work here, but returning the value keeps the field assignment visible in each setter and reads more plainly. A bigger option would be to drop vList and build it from the fields whenever Write or Clear needs it, which would remove the syncing entirely. That reaches into code beyond these setters and changes how the list is owned, so I'm leaving it for another time. I'll add a short summary comment saying the helper keeps the list used by Write and Clear in step.

The order of operations has to stay the same. The list is updated first and the field is assigned only after the helper returns. If the old object is somehow missing from vList, IndexOf gives -1, the indexer throws, and the field is left unchanged, exactly as now. A null value would be stored in both the list and the field just as it is today; how Write and Clear cope with that is a separate question and still needs a look. In Basic and Sequence the extra propagation stays after the field assignment, so seq.Basic and the pattern loop see the same state they do now.

No other code has to change. The public property names and types stay the same, and only the bodies of the setters get shorter. The helper is private, so callers see nothing new.

A test should set each property to a fresh instance and check that the getter returns it, that vList holds it at the index where the old object was, that the old object is gone, and that the list length does not change. For Basic, it should also check that Sequence.Basic and every Pattern's Basic are the new object. For Sequence, it should check that every Pattern's Sequence is updated. It would also help to pin down that Write and Clear act on the replacement and not on the original object.